The ActiveX wrapper methods on the WOW2 control host class are hard to read. Every forwarding call casts `this.ocx` to `IWow2Ctl` before calling it. Several methods copy a value into a throwaway local just to return it. The reflection-based `Navigate` and `Navigate2` overloads build their argument array in one variable and then copy it into a second one. I want these methods tidied so each one reads as a plain guard followed by a single forwarding call. Callers must see exactly the same behavior, including the same exceptions and return values.

Every public method in this block has the same shape. It checks whether the control is available. If it is not, it throws `AxHost.InvalidActiveXStateException` with the method's name and `ActiveXInvokeKind.MethodInvoke`. If it is, it calls the matching member on `this.ocx`. Except in the two reflection overloads, that call is written as `((IWow2Ctl) this.ocx).Something(...)`. `GetProperty`, `ShowHTMLDialog` and `GetWebBrowser` store the result in a local `obj2` and return it on the next line. The short `Navigate(strUrl)` and `Navigate2(pvtURL)` overloads fill an `objArray1` with the URL plus four `Missing.Value` entries. They then assign that array to a second variable (`objArray` or `parameters`), look up the method with `typeof(IWow2Ctl).GetMethod(...)`, and call it with `MethodInfo.Invoke`.

None of this indirection does anything. The cast only matters if the `ocx` field is declared with a wider type than `IWow2Ctl`. I expect it is probably already declared as `IWow2Ctl`, but I need to check the field declaration and the place where it is assigned, likely in the `AttachInterfaces` override. If it is declared as `object`, dropping the casts will not compile. The extra locals and the duplicated array variable only add lines for the reader to track.

I could pull the guard-and-cast into a shared helper that returns the typed control. That would change the shape of every method and the exception messages depend on a per-method name, so it saves little. I prefer a narrower change. I will call through `this.ocx` directly, return call results without an intermediate local, and build each reflection argument array once under the name `parameters`. The reflection overloads themselves stay. The existing comment explains why: `Missing.Value` cannot be passed through a `ref object` argument in a direct call. The `GetMethod("Navigate")` lookup and its one-overload assumption also stay as they are.

There are a few edge cases to keep intact. The reflection overloads must still wrap control exceptions in `TargetInvocationException`, which only happens if they keep going through `Invoke`. In `Navigate2`, ref results are written back into the argument array and not into `pvtURL`. That code runs after the array is built, so renaming the array must not change which array it reads from. Both `EnableAccelerator` overloads must keep their arguments: the short one still passes `0` and `true`. `ShowHTMLDialog` must still pass `pvarArgs` by ref, so callers keep receiving any value the control writes back. Removing the cast must not change which overload the compiler picks for any of these calls. If `ocx` is typed as the interface, it resolves to the same interface member.

Nothing outside these methods should need to change, provided the field type is what I expect. If it turns out to be declared more loosely, I will settle its type first instead of keeping the casts.

For tests, I want to pin down that each method still throws `InvalidActiveXStateException` with the right method name when the control is unavailable. `GetProperty`, `ShowHTMLDialog` and `GetWebBrowser` must return whatever the underlying control returns. The single-argument `Navigate` and `Navigate2` overloads must deliver the URL plus four `Missing.Value` arguments to the control. An exception thrown by the control must arrive wrapped in `TargetInvocationException` on those reflection paths, and unwrapped on the direct-call overloads. A fake `IWow2Ctl` implementation that records its calls would probably be the easiest way to check this, if the host class lets a test inject one.